In the uphold method view, clicking a different tree node during normal use skips the name check. The check only runs while the radio button mode is being switched, which is backwards. It should run on ordinary selection changes and be skipped during an import or a mode switch.

OnTreeNodeChanged first wraps everything in a check that DeUpholdMethodViewModel.IsImport is not set. After that, it only enters the block that handles the name check when IsRadioButtonChanged is true. That block also contains the shortcut where reselecting the CurrentTreeNode just gives focus back to the tree. So in normal clicking, with no mode switch under way, nothing is checked. During a mode switch, where node changes are programmatic, the check fires when it shouldn't. The comment even states the inverted intent, "runs only while a mode switch is in progress."

The fix is to negate the IsRadioButtonChanged test and correct the comment so both say the check is skipped during an import and during a mode switch. I could swap the branches instead, but the mode-switch path apparently needs no handling, so negating the condition is the smallest change. I should still look at where IsRadioButtonChanged is set and cleared, to confirm it is reset after the switch. A test should check three things: a user selection triggers the name check, a selection during a mode switch does not, and reselecting the current node only restores focus.